Loading table data from a file import should work when the CSV has a single data line and no header row. In that case the fields have no names from the file and are named by their position (Поле0, Поле1). We need to be sure such a file loads without error messages and that its one row appears in the rates table. Tiny one-line exports are common, and dropping that row would silently lose data.

The existing tests cover loading table data from a file in the list, but none covers a header-less file with just one line. That is a risky boundary. When IsFieldsFirstRow is false, the only line must be read as data and not spent as a header. The fields must then be known by their position names, so the mapping can point the RATE measure at Поле1 and the region dimension at Поле0. I add a Job11 test in the same style as the others. It creates Rates(), writes "N,1.5" to csv, turns off IsFieldsFirstRow through the edit-properties operation, and configures the measure and dimension mapping by field name.

The test then runs the load operation under Driving with DialogResult.OK and asserts that no dialogs or messages come back. It also asserts that RatesShown() starts with "N|1.5;". Checking only the prefix keeps the test from depending on how the rest of the rendering looks. If the loader drops the row or names the fields differently, this test should fail, and the loader code may still need a fix once I run it.